Function classes in the formula evaluator read how many arguments a call was given from a member named `Unmanaged`. The name says nothing about what it holds and suggests something about native memory. That makes code which depends on the count hard to read: optional-argument checks in the financial functions, the cash-flow array sizing, CHOOSE's index bounds, and the aggregate dispatch. The member should carry a name that plainly says it is the argument count, at every place it is used. Formula results must not change at all.

Right now every function that needs its argument count reads `Unmanaged`. In this file that includes the payment-style function. It evaluates the timing argument only when `Unmanaged >= 5 + offset` and the future-value argument only when `Unmanaged >= 4 + offset`, reading them back to front. The cash-flow function sizes two arrays at `Unmanaged - 1` and walks the sources backward from that index down to 1. The rate function reads its guess only with six or more arguments and otherwise keeps 0.1, reads the type with five or more, and reads the future value with four or more. All of this is correct. The only problem is that the name hides its meaning, so each comparison has to be decoded before its bound can be checked.

The count is not wrong anywhere. The problem is readability and the risk of misreading it. In the CHOOSE implementations, for example, `index > Unmanaged - 1` is the rule that keeps the 1-based index inside the list of choices. A reader who doesn't know that `Unmanaged` is the argument count can't tell whether the `- 1` is right. I'm renaming it to `FArgCount`, which says what the value is. The F prefix probably matches how other stored members in the code are named.

I could add a second, well-named accessor and leave `Unmanaged` in place, or only rename it in the few files I care about. Either way there would be two names for one value, and the confusing one would live on. A single rename across every user is mechanical and easy to review. It leaves one name to search for. The same rename goes into the other classes that read the count: the CHOOSE variants that size their argument and evaluator arrays and bound the index, and the aggregate dispatch that subtracts `CurrentTotal` before passing the count on or checking it equals 2.

The declaration itself still needs a look. I don't yet know whether it is a field or a property, or where it gets assigned. Both have to be renamed, along with every other file that reads it. The compiler will catch any reference I miss. It won't catch a local variable or parameter that is already called `FArgCount` somewhere and would now hide the member. I'll search for existing uses of the new name before renaming. I also need to check whether anything refers to the old name as a string, for example through reflection or serialization. If so, a plain rename would break it without any warning.

Behaviour must stay identical, so every comparison keeps its exact operator and offset: `>= 4 + offset`, `>= 5 + offset`, `>= 6`, `- 1`, `!= 2`. The edge cases that depend on those bounds stay as they are. The backward read of optional arguments still only pulls from the stack when the argument is present. The cash-flow loop still stops before index 0. CHOOSE still rejects an index of 0 or one larger than the number of choices with #VALUE!.

For tests, the existing formula suite should pass unchanged. That is the main proof a rename like this is sound. I'd make sure the cases cover the optional-argument boundaries. The rate function should be called with four, five and six arguments, so that the type and guess are and aren't read. The payment-style function should be called with and without its trailing arguments. CHOOSE should be called with an index equal to its number of choices and with one past it, so a slipped bound would show up straight away.